The dispatch board's route actions do not work. Requesting or releasing a route sends no route identifier, so the request either fails validation or names nothing. Reading the board also sends the stale board revision. Route requests should carry the selected route, and refreshes should be plain reads, so that operators can set and clear routes from the board.

The method that builds a PhysicalDispatchRequest picks the resource from the path. Turnout and attest paths use PhysicalPoint's TurnoutId, and hold and release signal paths use PhysicalSignal's Name. Every other path falls to null. So RoutePath and ReleaseRoutePath go out with no resource, even though the board now offers SelectedPhysicalDispatchRoute. I add an arm for those two paths that uses the selected route's RouteId as a string. When no route is selected the resource is still null, and the ValidRequest check should probably catch that and show the "physical_dispatch_request_invalid" reason. I still need to confirm ValidRequest really rejects a null resource on route paths.

The revision always comes from physicalDispatch?.Revision. For ReadPath, which the new refresh command uses, that is probably wrong: a read should not depend on the revision of the last snapshot, so it sends 0. Mutating paths keep the current revision. Tests should check that route and release-route requests carry the selected route's id, and that a read sends revision 0 even after a snapshot with a nonzero revision has loaded.